Ignoring a declaration in the vector report crashes or breaks when the server call fails, for example on a network error or a server error. Instead, the failure should be logged, the user should get a clear message asking them to retry or contact support, and the application should keep running.

Right now the handler builds a NameValueCollection with decl, luna and an. It creates a WebClient and calls UploadValues to post it to the appUrl resource plus "/vector/ignoradeclaratie". Then it calls OnAfisareVector to reload the view. Nothing catches exceptions, so a WebException or anything else thrown by the upload escapes the event handler and probably takes down the WPF app. The WebClient is also never disposed.

I'll wrap the upload in a try/catch and put the WebClient in a using block so it gets disposed. In the catch I log with Extra.ev_log, which the project probably already uses for error logging, passing "VectorIgnoraDepunere" plus the exception text and true. Then I show a MessageBox asking the user to retry or get in touch, and return without reloading. Reloading after a failed POST would just show the same declaration again, which is misleading. I catch all Exception types, not just WebException, because a failed FindResource lookup or a bad Uri should be handled the same way. A test should check two things. A failing endpoint shows the message and skips the reload. A successful post still refreshes the vector.